In the daily activity panel, chest claims and the progress label misbehave. Claiming a chest writes the chest's id into the field meant for task ids, and it reorders the task list locally, so any task whose id happens to equal the chest id jumps to the bottom before the server has answered. The activity total is also read from the slider's float value. That value can land just below a whole number, so a chest exactly at its threshold may fail to unlock and the label may show one point too few. Chest claims should leave the task list and the task id alone, and totals should come out as exact integers.

The panel treats progressBarSlider as the source of truth for today's activity points, multiplying its value by 100. It adds points with activeValue / 100f, so after a few additions the float can sit at something like 59.9999 rather than 60. The threshold check uses >= awardLimit on the raw product, so that check fails. The label truncates with an int cast, so it adds the task's points to 59. ShowProgress then gets the same inexact number. Rounding to the nearest int at each read fixes all three places the same way and keeps the slider as the stored state. I could instead keep a separate integer counter, but that would be a second source of truth that has to stay in sync with the slider everywhere it is set.

The claim path sends a C2SGetReward carrying type and id, where type 1 is a chest and type 2 is a task. It currently stores id in taskId and calls UpdateLocalList for both. The reply handler probably uses taskId to find the claimed task, and boxId already covers chests, so a chest claim gains nothing from this and can move the wrong task. I'll limit both the assignment and the local reorder to type 2 and send the message unchanged in every case. One thing to check is whether the reply handler reads taskId for chest replies, because it will now keep the previous task's id after a chest claim. The ShowProgress signature may take a float. Passing an int still works either way, but I should confirm it doesn't truncate again inside.

Tests should cover these cases. Accumulated slider values sitting at an exact threshold, for example several small additions summing to 60, should unlock the chest and display 60. A chest claim whose id equals a task id should leave the task order and taskId unchanged. A task claim should still move that task to the bottom.